The playground spline carries per-node handle modes, a Transform mode and a list of node transforms that evaluation either ignores or barely needs. I want the spline reduced to its stored points plus time offset, so its data and evaluation are plain and predictable.

Today `ControlPoint` returns `points[index]`, except in `SplineMode.Transform`. There it maps the handle index to its node with `(index + 1) / 3`, folds a loop's closing node back to node 0, and, if that node has a non-null entry in `nodeTransforms`, shifts the point by the transform's position in the spline's local space minus `points[node * 3]`. The `modes` list is, by its own comment, only for editing; evaluation reads the handles as stored. So `modes` affects nothing at runtime, and the Transform path adds per-call work and bounds checks for a feature I want gone. I will delete the three fields and have `ControlPoint` return the stored point, rather than keeping the mode and only trimming the remapping.

Anything that writes these fields has to change. The top-floor scene builder assigns `spline.modes` two default entries, so that line goes. I still need to check that no other code, editor tooling or serialized scene depends on `mode`, `modes` or `nodeTransforms`. A spline left in Transform mode in some asset would silently stop following its transforms. I also need to see whether `BezierControlPointMode` and `SplineMode` are still used anywhere else. A test should pin down that control points equal the stored points, including on a looping spline, and that evaluated positions match for splines that used the default mode.